When a reward pack used for random units refers to a pack ID that does not exist, flattening the pack fails instead of carrying on. A missing referenced pack should be reported as an error and skipped, so the rest of the units still generate.

GetUnitsFromRewardPack walks the rewards in a pack. Hidden and restricted elements are skipped along with their sub-packs. For a reward with HasPackRef, it recurses into DataHelper.RewardPacks.GetRewardPack(reward.PackRef.PackId).RewardPack. Nothing checks that lookup, so a dangling PackId probably produces a null and the .RewardPack access throws, taking the whole unit list down with it. The doc comment even says referenced packs are not null-checked.

I'll store the lookup result in a local. If it is null, I log the bad ID with Logger.ErrorFormat and continue with the next reward. Otherwise I recurse as before. Skipping is better than throwing because one broken reference in data shouldn't erase all the other valid units. The log entry keeps the bad data visible. The doc comment needs updating to match. A test should give a pack one valid reward and one reference to a missing ID, and check that it returns the valid units without throwing.